The library does not build. The device and finder classes already use the version-response message in three sizes: the plain form, a form with a CPU id, and a form that also carries a subnet mask and gateway. They also use messages to set the device name, to change the password, and to authenticate with a password. None of these message layouts exist in the shared message definitions. Those definitions need to describe the layouts byte for byte, in the packed form the device sends and expects, so that discovery, renaming and password handling work again.

The message-definitions file already holds packed, sequential structs for the common protocol. Common_Addr_Set_T is one of them, along with a response struct whose last field is a seven-byte Error array. The finder probes incoming datagrams against Common_Version_Response_14_T, Common_Version_Response_4_T and Common_Version_Response_T, in that order. The device class builds Common_Name_Set_T and marshals version responses. None of these types are declared, so those callers cannot compile. What's missing is the layouts themselves. The logic around them is already written.

All the layouts begin with the same two bytes that every common message uses: Command, then CommonVersion. The version response then carries DeviceType, Version, Revision and State as single bytes. After that come a 16-byte name, a 33-byte encoded password and the six-byte MAC. I'll use Pack=1 with CharSet.Ansi and ByValTStr fields for the two strings. That keeps the struct size equal to what arrives on the wire and lets the marshaller handle zero termination. For MAC I could use the MACAddrT struct from the new helper file. Here I keep a plain six-byte ByValArray, which marshals to the same size. The two larger variants add fields at the end. The first adds a UInt32 CPU_ID, and the second adds SubnetMaskIP and GatewayIP as IPAddrT, which stores a uint in network order.

Order and size matter more than anything else here. The finder's dispatch depends on each larger variant being a strict prefix-extension of the smaller one. It tests the biggest size first, so a short reply must not match a larger struct. A fixed-size ByValTStr of 16 holds at most 15 characters plus the terminator when marshalled. That is probably fine for a zero-terminated device field, but a longer name gets truncated on set. The password fields are 33 bytes and carry an encoded value. I won't interpret that encoding here.

The set and auth requests follow the same pattern. Common_Name_Set_T holds one 16-byte name. Common_Password_Set_T holds the old and new passwords, 33 bytes each. Common_Password_Auth_T holds a single password. All three carry their payload after the common two-byte header, so the reply comes back through the existing CheckAnswer path. In the other files, the command and error enum members are being renamed to Version_Resp, ERR_None and similar. Those enum definitions probably live elsewhere and still need a look to confirm the names line up.

A test should check Marshal.SizeOf for each struct against the byte counts the fields imply. The name-set request should be 18 bytes, and the plain version response should be 61. It should also round-trip a sample buffer through the marshalling helper. After the round trip, Name, Password, MAC, CPU_ID and the two IP addresses should land in the right fields, and a buffer sized for the 4 variant should not match the 14 check.